Across the C# sources in the schema and ocean namespaces, many methods compute a value, store it in a throwaway local, and return that local on the next line. In this writer class that happens in the factory, type resolution, variant lookup, the error builder, and the MemberwiseClone and ToString overrides. The noise makes simple methods harder to read and review. The wanted outcome is that these methods return the value directly, with no change in behavior.

In SchemaXMLWriter, create builds a new SchemaXMLWriter into a local named result and returns it. The type-resolving method returns typeExt.resolveType(valType) the same way, figureVariant assigns varr.get(j) to a local inside the label-matching loop before returning it, and travMismatch wraps ocean.common.Err.err("Mismatch between meta-schema and traverser") in a temporary. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local, and ToString does the same with ObjectImpl.jloToString(this). None of these locals is read twice or used for anything but the return, so I fold each one straight into its return statement. Evaluation order stays the same: in MemberwiseClone the clone call still runs first as its own statement, and in figureVariant the return stays inside the loop, with the throw after the loop unchanged.

I am applying the same cleanup to the other classes in the ocean.common and schema.schemaxml namespaces that use this pattern, whether the local is named result, c, or with names like _jvm and _jvc. Doing it everywhere keeps the style consistent instead of leaving mixed forms. I considered making each return type match its old local type, but every local already has the method's return type, so no cast or conversion changes. Nothing new needs a test. The existing suite should still pass, especially anything that writes schema XML and hits the mismatch path.